Several test classes each capture console output by hand, swapping Console.Out and restoring it themselves, in slightly different ways. One of them (the combat test) does not restore the console if an assertion or frame step throws. I want one consistent, exception-safe way for tests to assert on what code prints, so the tests stay short and readable.

Job29_TestingScriptPrintsEachPhysicsStep saves Console.Out and installs a StringWriter. It runs the AddComponent call and Frames(3) inside a try/finally, restores the console, then compares the text. LobbyTests already has a private Captured helper that does the same thing. PlayerStateTests and CombatTests inline their own versions. The CombatTests version has no finally, so a throw during Frames(2) would leave stdout redirected for the tests that run after it. I'll move a single static helper, Logged(Action), into the GameTest base class. It returns the captured string, and each call site becomes one expression. The Lobby helper is removed in favour of it, and imports that are no longer needed go away.

In Job29 I'm narrowing the capture to Frames(3) alone and adding the component outside it. That's fine as long as AddComponent prints nothing, which is probably true but worth checking. The expected value stays the same: the line "abababababalaba" plus a newline, three times. In PlayerStateTests, RevertSettingsToDefault now gets its own capture, asserting it contains "Cannot set server variables from non-server!". That replaces clearing the builder by hand before printSVs.